Looking up the highest existing global index number in the SQLite database does not work. The query built for it is not valid SQL, so callers never get the current maximum. Indexes created later can then be numbered wrongly or collide with existing ones. It should return the real highest number.

SQLite_GetGlobaleIndexNummerierung builds a query against sqlite_master that begins with "Select Case max(...)". Case is not a select modifier, so SQLite rejects the statement. SQLiteGetOneIntegerValue therefore never returns the real maximum. The word probably slipped in from VB's own Select Case. The intended query takes the max of the cast of each index name after its first three characters, with the suffix stripped, over names ending in IndexEndung. The fix is to drop the stray keyword and keep the rest of the expression and filter unchanged. A rewrite would not be smaller or clearer.

When no index has the suffix yet, max yields NULL. What SQLiteGetOneIntegerValue does with that still needs a look, but it probably comes back as 0. A test should create indexes with known numbers and this suffix and check that the function returns the largest. It should also check that running the table-creation step again does not add a second CS_FELDBEZEICHNUNGEN row, since that step is now guarded by the field-existence check.